Several editor actions leave placement in a broken state. Clearing the seed field, or typing something that isn't a whole number, makes the seed lookup throw instead of keeping the current seed and terrain. Switching the player's side or helmet while the player is still being placed leaves the new player stuck instead of following the mouse. Changing game mode while the target is being placed leaves a dead preview behind. Loading a battle keeps the old preview and selection. Each of these should leave the editor in a usable state, with placement and selection behaving as before.

The `CurrentSeed` getter calls `int.Parse` on `seedInputField.text`, so an empty field or non-numeric text throws a `FormatException`. The existing test even asserts that exception as the expected result. The setter clamps the value to -100000..100000 and writes it to the field, but nothing keeps track of the last good value. I want to record that value in the setter and have the getter use `int.TryParse`, falling back to it. This also covers a number too large for an int. I could validate in the field's change handler instead, but the getter is the only place the text is read, so the fallback belongs there. The test should clear the field and check that the terrain heights don't change and that the field shows "124" again. How the text gets written back after a rejected value still needs a look.

The player and target paths have the same root cause. When the side switch or helmet choice rebuilds the player, the code copies position and rotation, destroys `currentPlayer`, and points `currentPlayer` at the new object. But while the player is being placed, the player itself is the preview, so `currentPreview` still holds the destroyed object. The mouse then moves nothing, and a later click works on a dead reference. Placement should carry on, so I'll swap the preview to the new player in both rebuild paths and clear `previewMaterialList`, since those entries describe the old object. Cancelling placement would also avoid the dead reference, but the user clearly hasn't finished placing.

The game-mode path is different. When the mode changes, `currentTarget` is destroyed, and the target can't survive into a mode that doesn't use it. If it is the preview, I'll call `DestroyCurrentPreview` first so placement ends cleanly, rather than swapping anything. The test sets ReachPoint, starts target placement, switches to KingOfTheHill and clicks. Then it starts a wall preview and places a flag, checking that a flag lands and not a wall.

`previewMaterialList` needs clearing wherever the preview is torn down, so I'll add that after the loop that destroys the preview objects. Otherwise stale material records would carry over into the next preview. The load path destroys every `CustomBattleEditorUnit`, but it leaves `currentPreview` and the selection pointing at objects that vanish at the end of the frame. Before that sweep I'll call `DestroyCurrentPreview` and `SelectUnits()` with no arguments, which is probably what deselects everything.

The save/load test should select a placed knight and keep a knight preview following the mouse while saving, without pressing Escape. After switching the player to red, it loads the file. It should assert that the selection is empty, that a click afterwards does nothing harmful, and that only ids -1 and 1 remain.